The game has a built-in auto-player: aggressive, whale and professional agents driven by AutoPlayManager. The headless Match3Scene we build for tests has no way to start it. There are no agents, no start or terminate buttons, and AutoPlayManager's button references are empty. AudioPool's sound prefabs are also unset. I want to tap a "ProfessionalButton" in the scene and watch shipped levels get played to a win without any logged error or warning. That gives us an end-to-end check that the obstacle, block, gnome, cookie and almond targets are actually clearable.

The scene table describes every object in Match3Scene: its path, its components, its field links as "Type.field=Path" strings, and for buttons a click method name. Boot turns this into live objects. For a button, it looks on the button's own GameObject for a MonoBehaviour that has the click method and wires onClick to it. That covers ReturnButton, which sits on the button itself. It does not cover the auto-player buttons. Their methods (StartAggressive, StartWhale, StartProfessional, Terminate) live on AutoPlayManager, which is a scene-wide manager and not a component of each button.

Adding AutoPlayManager to every button object would create extra manager instances, so that is the wrong fix. I'll give the scene object a ClickTarget type and a second Button overload that takes the click name plus the target type, with only the UI Button as a component. In Boot, when the button's own components have no matching method, the lookup falls back to the last component in the linkable list whose type equals ClickTarget. That way ReturnButton-style buttons still resolve exactly as before.

The fallback has some edges. It matches the exact type and not subclasses. When ClickTarget is null, nothing's type equals it, so ordinary buttons are unaffected. It only sees components already added to linkable while Boot walks the table. So AutoPlayManager probably has to sit on an object that comes before the MainCanvas/AutoPlay buttons, and I need to confirm where it is attached. The agents get their own AutoPlayAgents object carrying AggressiveAgent, WhaleAgent and ProfessionalAgent. MainCanvas/AutoPlay holds a StartButtons group with the three start buttons. The TerminateButton starts hidden, presumably because AutoPlayManager shows it once a run begins and hides the start group. AutoPlayManager.startButtons and terminateButton are linked to those paths so it can toggle them.

AudioPool is the other gap. It has a number of GameObject fields for sound prefabs, and a full auto-played level will probably reach sounds that a short editor-launch never touched. I'd rather not list each field by hand and drift when one is added. Instead I'll reflect over AudioPool's public fields of type GameObject and link every one to a single Prefabs/Sound object carrying Match3SoundComponent. The manager entry's link strings are currently passed as loose arguments, probably a params array. To append the generated ones I wrap the literal strings in an array, concat the reflected links, and pass the result with ToArray.

On the test side, the existing editor-play check's log-capture logic moves into a reusable AssertNoError helper. It now fails on anything that is not a plain Log, so warnings and asserts count as well as errors and exceptions. It also clears editorLevelData in its finally block. The new theory seeds Random and plays a level from the editor. It taps ProfessionalButton and runs one-second steps, up to 150 of them, until the board state is Complete or Fail. It then asserts Complete and reports each target's current/goal and the moves left on failure, then runs a few more seconds for the success popup.

What the test should pin down is that the tap actually reaches AutoPlayManager through the new fallback. If wiring fails, nothing happens and the state never completes. It should also confirm that the auto-player's moves advance the real targets on levels 2 and 4 through 9, and that no sound or tween path logs a warning along the way. A missing AudioPool prefab would surface there.